The UI code is full of casts that do nothing. One example is a `(double)` wrapped around an int passed to `new Thickness`, and another is `(Brush)` in front of a freshly built `SolidColorBrush`. They make the swatch border and list-building lines harder to read. I want them gone, with the look and behaviour left exactly as they are.

In MainWindow, the swatch loop sets `swatchButton.BorderThickness` to `new Thickness((double)(cond ? 2 : 1))`. The ternary yields an int, and int converts to double implicitly for the single-argument `Thickness` constructor, so the explicit cast adds nothing. The same kind of clutter appears elsewhere as `(Brush)new SolidColorBrush(...)` assigned to `Foreground` and `BorderBrush`. Those properties are typed `Brush` and `SolidColorBrush` derives from it, so those casts are redundant as well.

I'm only dropping casts, not restructuring. I could have pulled a shared helper out of the repeated `ColorConverter.ConvertFromString` brushes, but that is a bigger edit than this cleanup calls for. The `(SolidColorBrush)` cast on `swatchButton.Background` stays because it is a real downcast, and so does the `(Brush)FindResource("Accent")` cast, since `FindResource` returns object. Overload resolution and values don't change, so the result should be identical and needs no new test. A build plus a quick look at the swatch borders (2 when selected, 1 otherwise) is enough.